Modules placed on a sloped roof tilt the wrong way along X. Where the roof rises toward +X, the module's +X end drops instead of rising, so it does not lie on the surface. Modules should follow the roof's slope in both directions.

In BuilderHelper I sample two slopes with surfaceManager.GetSurfaceAngle, which returns the degrees the surface rises from the first point to the second. angleX is sampled up the left edge, from MinY to MaxY. angleY is sampled along the bottom edge, from MinX to MaxX. Both values go straight into rotation as Vertex(angleX, angleY), and the frame is then turned with RotateAtX and, presumably, RotateAtY. A positive turn about Y lowers +X under the right-hand rule. So a rise along X has to become a negative Y rotation, and the present code turns the module against the roof. The X case is consistent: a positive turn about X raises +Y, so angleX keeps its sign.

I will negate angleY where it is computed. That way the stored rotation and the frame rotation agree, and I avoid flipping signs separately at each use. I also extend the comment to explain why. Whatever reads rotation downstream, such as block placement or transforms, still needs a look in case it already compensates. A test should use a plane rising along +X and check that the rotated frame's +X side ends up higher than its −X side. A flat roof should give zero for both angles.